The skill tile component used in the inventory ("shortage") and equipment panels now goes by a new class name. The first tutorial guide still casts those tiles to the old class before switching dragging on or off, so it no longer fits the rest of the UI code. Guide 1 should work exactly as before. At the start only the first stored skill can be dragged. As the player makes each scripted merge, the right tiles unlock in turn. This matters because the guide is what teaches new players how merging works.

Today the first guide changes which stored skill can be dragged by writing things like `(ui_main.ui_Shortage.shortageSkills[0] as SkillUI).SetCanDrag(true)`. It does this once during setup. It does it again inside the step handling: after the first merge, skill 2 becomes draggable and skills 1 and 3 are locked, and later skill 1 is unlocked while 3 stays locked. The tile class is now `UI_Skill`. If `SkillUI` is gone, this file will not compile. If the old name survives in some form, the `as` cast quietly gives null and `SetCanDrag` throws at runtime. That would probably strand the player partway through the tutorial. Either way, every cast has to name the new type.

I'm keeping the `as` cast plus `SetCanDrag` pattern and only changing the type name. I'm not retyping the `shortageSkills` collection. Other code reads it as a broader element type, using `.tag` and `PlayShowAnima`, and changing its declared type would spread into the shortage panel and everything that uses it. It would also mean touching code outside this guide. A direct cast would fail louder than `as`. However, the sibling guides use the same form, so keeping them alike makes the rename easier to check.

The tag strings stay as they are. The literal "SkillUI" used in assignments like `shortageSkills[3].tag = "SkillUI"` is a tag value, not a class reference, so it must not be renamed along with the type. Changing it would break whatever matches on that tag, probably the drop handling. I leave the "Untagged" assignments and the thumb tween toward `shortageSlots[3]` alone as well. The same rename has to go through the second guide, including its cast on `equipSkills[0]`. In the third and fourth guides, `AddToShortage` now takes an extra argument, and they pass `1`. I should also look for any other `SkillUI` casts elsewhere in the project.

To test it, I play guide 1 from the start. Only skill 0 should be draggable, and skills 2 and 3 should be untagged. After merging 0 onto 1, skill 2 should be the only draggable one and the hint "就是这样，再来一次" should appear. At the next step, skill 1 should unlock and skill 3 should stay locked. At no point should a null reference come from a cast.